The Ozon API tests reach into the form's internals instead of behaving like a user. The batch label print is tested by adding a row straight to the grid's checked set and calling the print function by name. The reprint step casts the main window to show a table. A purchase order number is put into a SQL string by concatenation. These tests should tick the order's checkbox cell, pick the print-labels menu entry, read the shown message, and pass SQL values as parameters. That way they cover what a user actually does and stay tidy.

Today the label-printing step in this test takes `Tables("ozon_Table1")` and adds row 1's base data directly to `Checked`. It then calls `Functions.Execute("BatchPrintLabels", Nothing, "预览")` and checks the returned string for the file name. That skips the checkbox column and the 打印面单 menu item. A broken wiring between the tick, the menu and the function would go unnoticed. I want to tick the "✓" cell of row 1 through the existing `OzonFormTests.ClickCell` helper and then invoke `Menu("Menu_dy")`. Since no PDF program is present, the file list ends up as a message to the user, so I assert on `Messages.Last()` rather than a return value. The PDF check on `0112233446-0001-1.pdf` stays as it is. I'll probably need to confirm that `Menu_dy` really routes to the preview path with the ticked rows. Also, clicking the cell has to leave exactly that one order ticked.

The reprint section casts `BaseMainForm` to `Foxtable.MainWindow` and calls `ShowTable`. `TableEventTests` repeats the same cast, show and pump boilerplate, and `PickerTests` the cast and show. A shared `MainGrid(t)` helper replaces all of those. Its inline forms vary: some call `Show()` and `Pump()`, and this one doesn't. The helper should therefore show the window, show the table, pump, and return the grid, so every caller gets a realised grid. Here I only need the side effect and can ignore the return value.

For the daily-number check, the insert of `today & "007"` now uses the new parameterised `Sql(text, ParamArray values)` with `@p0`. The value is harmless, but building SQL strings in tests is a habit worth dropping now that the helper takes parameters. The assertions still pin `PO…001` before the insert and `PO…008` after it, including the lowercase "po" prefix argument.